The command-line host can index TMX files, add translation units, and search translation memories, but it does nothing with the plug-in's terminology side. Today there is no way to look up glossary terms for a piece of text, add a term to a glossary, or open the term viewer outside Studio. Tests and manual checks of the termbase provider therefore need Studio. The host should gain commands that list the matching entries for a text with their fields, add a source/target term with a note, and show the viewer on a given term for a few seconds. The usage text should document these commands.

The host program can already find plug-in classes through its attribute-driven helper, Marked, and it uses that to build translation memory providers via Direction. After that it either adds a unit or searches, and it reports results through Print(SearchResults). Nothing touches ITerminologyProvider, so the termbase part of the plug-in can only be exercised inside Studio. I want the same reflection-based discovery for terminology, exposed both as commands and as public static helpers that a test project can call directly.

The first thing I run into is a name clash. Bringing in Sdl.Terminology.TerminologyProvider.Core adds its own SearchMode and SearchResult, which collide with the translation-memory types the existing "search" command and Print use. I'll add aliases that pin both names to Sdl.LanguagePlatform.TranslationMemory, and fully qualify the terminology SearchMode where I call termbase.Search. The alternative is to qualify every existing use, but that touches working code for no gain.

OpenTermbase takes the first factory marked with TerminologyProviderFactoryAttribute whose SupportsTerminologyProviderUri accepts the URI, and it passes null credentials. Terms calls Search with the termbase's first two languages, a limit of 10, Normal mode and targetRequired true, then maps each hit to its full entry with GetEntry. Results only carry ids, and I need the fields, the note in particular, to print and to assert on. Because the limit is hard-coded to 10, a text that matches more terms than that gets truncated. That's acceptable for a diagnostic tool. The code also assumes the termbase reports at least two languages; if it reports fewer, indexing throws, and the existing IndexOutOfRangeException catch turns that into a usage message. That behaviour is a little accidental, but it's harmless.

For "term-add" I call AddTermToGlossary through reflection rather than casting. The host only knows the Studio interfaces, and the method is specific to the database provider. Reflection keeps the host free of a compile-time reference to the plug-in assembly. The test project can cast directly because it does reference the plug-in. For "term-view" I build the viewer from the class marked with TerminologyProviderViewerWinFormsUIAttribute, initialize it with the two locales, dock its control in a plain Form, and jump to the first entry found for the text. A missing match will throw from First, and I'm fine with that for a CLI. I then dump every TextBox reachable through a recursive All helper by name and text, and I close the window with a WinForms Timer after the given number of seconds, defaulting to 2, so Application.Run returns on its own.

Dumping controls by name only works if the controls have names. The editor's source, target and note text boxes and its save button currently have none, so the editor class needs Name set on each of them. The usage string gains the three new command lines.

Tests should pin down several things. The first is a round trip through the viewer: add a term, fill the note box, click save, then look up a sentence and get both the preexisting and the new entry with their notes. The target locale must also come through, and JumpToTerm must populate the target and note boxes. A second test should add terms on the REST-backed memory and check that only the matching one comes back, with its note and a locale of "fr". Language settings read from configuration deserve their own check as well.